The native engine binding class and its exception class are hard to debug and maintain. Compiler errors, stack traces and debugger stepping in these files point at wrong or hidden locations, and a stray warning pragma sits at the top. Plain getter and setter methods such as GetScanMode and SetPriority are also flagged as special-name members, which tools may treat like property accessors. I want these files to behave as ordinary hand-maintained C#: diagnostics and breakpoints map to the real file and lines, the methods show up as normal methods, and runtime behaviour stays exactly the same.

Right now NativeEngine and NativeEngineException are full of `#line` directives. Some say `#line default` followed by `#line hidden`. Others say `#line N "EvreVik.OCR.Trial"` with numbers such as 18, 51 and 624. The quoted name is unclear to me, and it is probably not a source file in this project. Because of these directives the compiler reports errors and warnings after each numbered directive against that name and those numbers, not against the file I am editing. Stack traces and PDB sequence points point the same way. The `#line hidden` regions also hide lines from the debugger, so any code in them is stepped over during a debugging session. That is the main reason these files are painful to work in.

The file also opens with `#pragma warning restore 1591` before the `#pragma warning disable 1591, 3021`. Restoring a warning that was never disabled does nothing, so it only adds noise. I will drop it and keep the disable line, so the warning behaviour is unchanged.

The accessor-style methods (GetNativeHandle, GetErrorText, GetScanMode/SetScanMode, GetPriority/SetPriority, GetAutoPrepare/SetAutoPrepare) each carry `[SpecialName]`. These are ordinary methods, not property accessors: none uses the `get_`/`set_` naming and no property declares them. Marking them special-name is misleading. Metadata readers, reflection-based tooling and IDEs probably treat special-name methods differently, for example by hiding them from completion lists. Callers can use them directly today, and I want that to stay obvious. Removing the attribute changes only that metadata flag, not the IL of the method bodies.

I considered fixing the `#line` numbers so they match the real file, but there is no real target to map to. Any numbers would also drift with every edit, so removing the directives and falling back to the compiler's natural mapping is the only maintainable choice. I also considered turning the Get/Set pairs into real properties, since the doc comments already read like property docs. That would change the public shape of an internal class and force every caller to change, so it does not belong in a cleanup meant to keep behaviour identical. For the same reason I am leaving the `MethodImpl(NoInlining)` attributes, the `global::` qualified names, the field declarations and all method bodies exactly as they are. In particular, SetVariable/GetVariable, Initialize, the ScanImage/ScanBitmap overloads, Dispose and OnResultDisposed keep their logic untouched.

NativeEngineException needs the same treatment: the leading restore pragma, the `#line default`/`#line hidden` pair and the per-constructor `#line` directives go, and the four constructors stay as they are. Any other file in the project that still carries directives naming that same file probably needs the same sweep. I still need to check for those. I should also confirm nothing relies on the special-name flag, for instance reflection code that filters methods by `IsSpecialName`. That seems unlikely, but it is worth a search.

For testing, the project must still compile cleanly with the same warning set, and existing engine tests must pass unchanged. A focused reflection test can assert that GetScanMode, SetPriority, GetAutoPrepare and the other accessor methods report `IsSpecialName` as false. A second test can throw from inside NativeEngine, for example by calling a scan after dispose if that throws, and assert that the stack trace names the real source file rather than the odd "EvreVik.OCR.Trial" name, as long as debug symbols are present. Manually, a breakpoint in a method such as SetScanMode should bind and hit on the expected line.